After a search postback, the student learning-status page (and other paged lists) can list the same record more than once, because both the page and the pager bind the data. Each student should appear exactly once, and a test should catch any duplication.

The current check on StudentStatus.aspx only does a GET with isok=ok and asserts that "Name" + tag + " </a>" is contained in the page. That cannot detect duplicates, and it never exercises the search postback. The pager's Page_Load raises pageHandler on every request. So when a page binds in its own button handler, the data is probably bound twice, and rows built by string concatenation get repeated. The fix belongs in the pager: it should raise pageHandler only when the page has not set RecordCount itself, and it should do so at LoadComplete.

In this test I submit the query form with c.PostBack, using a null event target, to the ?isok=ok URL with StudentStatus_Start and StudentStatus_End empty, the way the query button does. Then I assert Single over Regex.Matches instead of Contains. This file probably still needs a using for System.Text.RegularExpressions. The tag value should contain no regex metacharacters, which I still need to check. The sibling list tests for reviews and AppendShop get the same single-match assertion.